Duplicate unit IDs among individual calls are checked by IndividualCallUtility.ValidateUnitID in two modes: a sweep over every call, and a check over a smaller set. Nothing currently guarantees that the two modes reach the same verdict for the same clashing calls. A radio can then be flagged one way after a full sweep and another way after a narrower check. We want a test confirming that both modes raise the same error and name the same radios, for every mix of digital and encrypted settings.

ValidateUnitID takes a list of IIndividualCall and a boolean. From how it is used, I take true to mean the global sweep and false the subset check. It reports clashes through each call's RaiseErrorForUnitID, which receives a raise flag and an ErrorHandlingForRadios value. The outcome probably depends on Digital, P25Encrypted, IsDigitalEnabled and IsEncryptedEnabled. If the two branches weigh those properties differently, the same pair of calls could be judged differently depending on which path ran. I want a test that compares the two paths directly, rather than hard-coding the expected radio enum for each case.

I'll write a small fake, Call, that implements IIndividualCall inside the test class. It returns true for both enabled properties, so neither the digital nor the encrypted path is switched off, and it records the last raise flag and radio value it received. The test goes through all four combinations of digital and encrypted. For each, it builds two identical lists of two calls sharing UnitId 5: the first call has the Digital value, the second has Digital and P25Encrypted. One list goes through the global mode and the other through the subset mode. Then I assert, element by element, that Raised and Radios match, and put the combination in the failure message so a mismatch shows which case broke.

A separate list for each mode keeps state from one run out of the other. Using the same fake for both keeps the comparison fair. The test needs System.Collections.Generic for List. It pins agreement between the modes, not the exact error each combination must produce. If the modes turn out to disagree today, the production logic still needs a look.